The Android views that check whether BLE features are enabled, and several other screens, compare against enum members that no longer match the shared constants. `BLEOptions.None`, `Disabled` and `Show`, several `ViewSection`, scan-flow and location-selection values are used, so the Android project falls out of step with the shared code. The views should use the shared names again so the Android app builds and behaves as before.

In this view, the constructor wiring, `BLEScanStarted` and `OnResume` each gate their BLE work on `OTConstants.ShowBLEFeatures != OTConstants.BLEOptions.None`. A sibling view uses `BLEOptions.Disabled` for the same check, and the main activity uses `BLEOptions.Show`. These are inconsistent names for one option set. Probably the shared `OTConstants` now exposes `BLE_OFF` and `BLE_ON` instead. I mean to compare against `BLE_OFF` in all three places so the meaning stays "anything other than off". I also need to add a `using OnTrack.Utility;` where the constants live. I won't flip the test to `== BLE_ON`, because the existing inequality form keeps any other option value behaving the way it does today. I still need to check whether the enum has more than two members.

The same renaming runs through other views. Those moves are `OTScanFlowType.Native` to `OTScan_NewTag`, `ActivateAssets` to `OTScan_Activate`, the location-selection types, and `ViewSection` members such as `INITIAL_SETUP` to `InitialSetup` and `Unknown` to `None`. Each one has to map to the member with the same meaning, not just one that compiles. A test, or at least a build plus a manual check, should confirm three things. With BLE off, no `PropertyChanged` handler or `BLEScanStartMessage` subscription is registered and `OnDestroy` tolerates the null token. With BLE on, scan visibility updates. The side-menu group position still shifts only for the dev app id with BLE on.